Pausing the player does not stop the elapsed-time timer, so the time display keeps counting while the music is stopped. Pausing should freeze the timer until playback resumes. The playlist dialog's class is also named `pl`, which is unclear and should get a descriptive name.

When the pause button is pressed and `_mp3.isPaused` is false, the handler pauses `_mp3`, sets `_status` to `player_state.PAUSED` and swaps the button states. It also calls `_tc.pauseTimer(false)`. The argument is most likely the "paused" flag, so passing false leaves the timer running. That fits the symptom of the clock advancing during a pause. I still need to confirm what the parameter means in the timer class before I flip it to true. The comment says resuming goes through `play()`, so I also need to check that `play()` restarts the timer. Otherwise the timer would stay frozen after resume.

Separately, I'm renaming the playlist form class from `pl` to `PlaylistForm`. The construction in `menuItem7_Click` keeps the same arguments, `_playList` and `this`, and it is still shown modally and then disposed. The rename also has to cover the form's own source and designer files and any other references to `pl`. A test should pause, wait, and check that the displayed time has not changed. It should then resume and check that counting continues from the same point.